Cells made when a system is created from a template are named after the template's internal component name, such as ProducerTemplate#2, instead of the name the cell has in the system, such as Producer#2. That internal name leaks into output users see: error messages, data-reference listings, modified-container reports and connection sources. It also breaks any code that works out a cell's kind from its name. A response surface system's second cell, for example, fails with "unknown container type". Cells should carry their in-system names, keeping the numeric suffix, so that messages read naturally and systems like the response surface build without error.

Today a template-created container takes its name from the template component it came from: a producer cell is ProducerTemplate#2, an engineering-data cell is EngDataCellTemplate#n, a mesh cell is SimulationMeshingModelCellTemplate#n. Many tests lean on that. They find a cell with project.GetContainers().Single(c => c.Name.StartsWith("ProducerTemplate")) and assert on strings like "Error attempting to invoke method Edit on ProducerTemplate#2". The DesignXplorer test even asserts the failure: the response surface's second cell cannot be typed from the name it gets, so the run ends with "unknown container type" at line 3.

The cause is that naming uses the template's component identifier where it should use the cell's name in the system. Once a cell is named the way the system names it, anything that reads a kind from that name works, and everything users see gets readable. The response surface case then builds. Its DXResponseSurfaceCellTemplate cell should come out with the container type Melmedex.DesignXplorer.Commands.Addin:ResponseSurface, and the run should report no failures.

That change removes the link tests have used to find a cell. A prefix match on the in-system name would be the quick swap, but it is fragile. "Engineering Data" and "Mesh" are short and general, and several systems in one project can share names. So I want a small test helper, TemplateCells.Of(project, templateName), that picks containers by the template component they came from rather than by display name. Lookups like ActObject, the solver settings lookup, the AQWA model lookup and the parameter test then go through it and stay correct whatever the cells are called. It returns a sequence, not a single item. That keeps the CFX test working, since it creates three systems and expects three physics cells and three results cells. How the helper knows a cell's template still needs a look. Probably it reads something the template-driven creation records on the container, and that data must exist for extension-defined templates as well as built-in ones.

Assertions on printed text then change to the new names. Data listings become [Numbers:Producer#2/DynamicDataObject] and [GeneralTransfer:Producer#2/transferData]. The modified-upstream regex expects \[Producer#2\]. The invoke-method error names Producer#2, and the extension chain's cell prints "Container = Link#". In the simulation tests, connection sources read Engineering Data#n and Mesh#, and the split-on-'#' key list becomes "Engineering Data" and "Mesh". I keep the suffix wherever an expectation already had one, since only the prefix changes.

There are edge cases to watch. Names may now hold spaces, so anything that splits or parses container names on whitespace needs checking. Two cells in different systems may now share a name up to the suffix. The suffix numbering should stay as it is, because expectations like #2 depend on it. Code elsewhere that matched on the old "…Template" prefix probably needs the same move to the template-based lookup. SimulationHost.Cell is one such spot and probably needs a look, along with the other test suites that are not open right now.

The tests should pin down three things. Lookups by template still resolve exactly one cell, or the right count across several systems. The displayed names in messages and listings are the in-system ones with their suffix. And the response surface system now builds cleanly with the right container type on its second cell, instead of the old expected failure.